The static constants in the PublicChannelsCommand helpers are grouped by comments that say which partial file of Helpers_C uses each group. Those comments point to numbered files such as Helpers_C.10.cs through Helpers_C.16.cs, Helpers_C.9.cs and Helpers_C.3.cs. The partial files are being renamed to describe what they contain, so these numbered references are about to go stale. Anyone following a comment to find where a constant is used would land nowhere. Each group comment should name the descriptive partial file that actually holds the matching code.

Right now this file holds a long run of public static fields with opaque names, like __slot_O96B66jAn84L2DJ0uhw0V2 and __v_EJJziyey5mdMw56QEW9rI9. They hold Vector2 offsets, RectangleAnchor values, ImGui flags, menu label strings, text encodings and default IChannel<bool> instances. The field names themselves tell a reader nothing. The only guide to what a group is for is the comment above it: "layout of the popups", "actions menu", "start values of the channels created in __Create__", and so on. Each of those comments also names the Helpers_C partial file that uses the group, and today every one of those names is a number.

The numbers carry no meaning, and the partial files are being renamed to descriptive names. Once that happens, every comment here points to a file that no longer exists. Since the field names are opaque, the cross-reference is the only quick way to get from a constant to where it is used. Stale references are worse than none, because they send people looking for the wrong thing.

I have two options. I could drop the file references and keep only the topic text, or I could rewrite them to the new file names. I'll rewrite them, because the link is the useful part. I'm keeping the existing topic wording and the grouping of the fields exactly as they are. Only the parenthesised file names change, so this is purely a documentation edit with no effect on behaviour. I'm not renaming the fields either. That would touch every use site across the partials, which is far larger and riskier than what is needed.

The mapping has to match what each renamed partial actually contains:
- Helpers_C.10.cs becomes SaveFlushAndBindingRegions.
- 11 becomes BindingDialogRegions.
- 12 and 13 become AddAndEditPopupRegions and AddPopupAndRemoveRegions.
- 14 becomes ActionsMenu.
- 15 becomes ActionsMenuAddAndEditItems.
- 16 and 9 become LoadSaveAndDialogCreation and MenuFileStatesAndWriteChannelList.
- 3 becomes CreateState.

Two comments list a pair of files. I need to keep both entries in the same order so that neither reference gets lost. I should also check whether any other comment in this file, above or below these hunks, still names a numbered Helpers_C file, and update it the same way.

Other files change alongside this one, and those are the actual partial renames. After renaming, I still need to check that no other comment or project item refers to the old numbered names. I also need to confirm that each descriptive name I write here matches the real file name exactly. A typo would recreate the very problem this fixes.

There is no runtime behaviour to test, since the field values and initialisers stay identical. The useful check is a build confirming nothing else moved. Beyond that, a simple scan helps: every Helpers_C.*.cs name mentioned in these comments should exist on disk, and no numbered name should remain. If the project has any lint step for comments, that is where a check like this would belong. Otherwise I'll verify it by hand.